The test classes each carry their own private helper for creating a file with some text in the per-test temp folder. FileTests has one that also creates parent directories. FileWatcherTests has a near-copy that does not. The copies can drift apart, and the next test class will probably write a third. I want a single shared way for any test to put a file into its fresh folder, with missing subfolders created, so the test classes stop duplicating this setup and all behave the same way.

Today FileTests has a private Touch(Name, Text) that combines the name with the class's Folder field, creates the parent directory, writes the text (defaulting to "text"), and returns the full path. FileWatcherTests has a private Existing(Name) that does almost the same thing, but without creating the directory and with the text fixed to "text". Both classes already take their folder from NewFolder() in the shared TestFolder module. That module is the natural home for anything the test classes share about temp folders.

Keeping two copies is the real problem. They already differ: Existing would fail on a nested name like "source\a.txt", and Touch would not. A new test class would likely copy whichever one its author saw first. Each private helper also reads its own class's Folder field. That coupling is why the helper lives in the class today.

I will move Touch into TestFolder as a module function. Since a module has no per-test folder, the folder becomes an explicit first parameter: Touch(Folder, Name, Optional Text = "text"). The body stays the same: combine, CreateDirectory on the parent, WriteAllText, return the path. I considered a base test class holding Folder and Touch, which the code half suggests since every class has a Folder field. I prefer passing the folder explicitly. The module already holds NewFolder. FileContainerTests builds its path inline from NewFolder() and has no Folder field, so a base class would fit it poorly. The explicit argument also keeps xUnit's one-instance-per-test isolation obvious. I'll update the summary comment on the module to say it gives files as well as folders.

Then every call site in FileTests changes from Touch(name) to Touch(Folder, name). That covers the checksum test, the versioned-filename test, RemoveFiles, MoveTo, CopyDirectory, CreateDirectory and TestPath. The nested CopyDirectory calls still pass IO.Path.Combine("source", ...) as the name, which still works because the shared version keeps the parent-directory creation. FileWatcherTests drops Existing and calls Touch(Folder, ...). For its flat names the only new behavior is a CreateDirectory on a folder that already exists, which is a no-op. The default text stays "text", so watcher expectations are unaffected. Touch creating files before StartWatcher keeps the ordering those tests rely on.

One edge case is a name clash. A module-level Touch could be shadowed if any class still keeps a private Touch with a different signature. I am removing the FileTests one, but other test classes not touched here still need a quick look for local helpers with the same name. Nothing else in the file changes. Assertions such as the missing-file checksum returning Null, and CreateDirectory falling back to GetTempPath when a file sits in the way, keep their meaning because the files they depend on are created the same way.

No new assertions are needed. This is a refactor of setup, and the existing tests pin the behavior down. The checksum test checks that custom text is written exactly. CopyDirectoryCopiesSubfoldersOnlyWhenAsked depends on nested paths being created. The watcher tests depend on the files existing before the watcher starts. If all of these still pass with the shared helper, the move is complete.